The event backing fields for the clusterable char pin layer's cluster events (clustering begin, clustering end, cluster mouse click and cluster mouse over) have numbered names such as clusteringBeginHandler2 and clusterMouseClickHandler2. Sibling layers use the same pattern with other numbers. Nothing in those names says which layer or event a field serves, so wiring the wrong slot is easy and hard to spot in review. That matters because a handler in one slot is never reached by raising another. Each field should be named for its layer and event, and subscription and raising behaviour should stay exactly as it is.

Each of the four cluster events here has hand-written add and remove accessors. Each accessor reads its backing field once, builds a new invocation list with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. If the exchange returns something other than the snapshot, another thread changed the list in between, and the loop retries from the returned value. The accessors are correct. The problem is only the fields they point at. clusteringBeginHandler2, clusteringEndHandler2, clusterMouseClickHandler2 and clusterMouseOverHandler2 carry a bare number, and the raising code elsewhere uses clusterMouseClickHandler3 for the dot pin layer and clusterMouseClickHandler4 for another group.

The field declarations say that every field is separate storage, and that a handler attached to one slot is never reached by raising another, even one with the same argument type. So if one accessor pointed at ...Handler2 and the matching On... method raised through ...Handler3, it would compile and subscribers would silently never be called. Numbered names make that mistake easy to write and nearly invisible in review. I want names that encode the layer and the event, such as clusterableCharPinClusteringBeginHandler and clusterableCharPinClusterMouseClickHandler, so that a mismatch reads as wrong.

I am keeping the CompareExchange loops byte-for-byte apart from the field reference. I could collapse these events into field-like events, which would generate equivalent locking-free accessors, or move them into a keyed handler list. Either would change the declaration shape or the storage model across many events at once, and would turn a naming cleanup into a behavioural change that needs its own review. A pure rename keeps the duplicate-subscription semantics as they are: Combine does not dedupe, and Remove drops one occurrence. The null-value handling and the retry-on-contention behaviour stay the same too.

The rename has to reach every use at once. In this file that means the initial read and the ref argument to CompareExchange in both accessors of all four events. The raising methods in the companion file need the same change, including OnClusterableCharPinClusteringBegin, the clustering-end invocation after the cluster list is refilled, and the null checks plus ?.Invoke calls in the mouse click and mouse over handlers. The declarations file needs it as well, where other groups get the same treatment. A leftover old name becomes a compile error once the declaration is renamed. That is the useful failure mode. A mixed state where a renamed field and a still-numbered sibling of the same type are both in play could still compile with the wrong pairing. So I still need to go through each remaining numbered field across the other files and confirm that each raiser and accessor agree.

The riskiest edge case is pairing the same argument type across layers. The char pin and dot pin click slots are both EventHandler<FeatureClusterMouseClickEventArgs>, so the compiler cannot tell them apart. I also have to keep the begin and end slots distinct, since both use FeatureClusteringEventArgs. Nothing about null handling changes. Raisers still test for null or use ?.Invoke, because removing the last subscriber leaves the field null.

A test should subscribe a handler to each of the four char pin cluster events and drive the corresponding internal On... method. It should assert that the handler runs exactly once and receives the layer id and cluster data passed in. It should also raise the dot pin counterpart and assert that the char pin handler is not called, and the reverse. It should check that removing the handler stops delivery, and that a handler added twice runs twice and needs two removes. Together these pin both the wiring and the unchanged accessor semantics.